In the player health script, a local and a parameter have doubled-letter misspelled names (`ccalc_health`, `myyHealth`). They make the damage-to-healthbar logic harder to read and search. They should read cleanly, and the healthbar must behave exactly as it does now.

When damage is applied, the code subtracts `healthDamaageReq` from `cur_hhealth`. It divides the result by `Max_health` into a local called `ccalc_health` and passes that to `SeetHealthbar`. That method takes the value as `myyHealth` and writes it into the x of `Healthbarr`'s local scale, but only while the current x is not zero. The doubled letters look like typos and make the flow harder to follow. I will rename the local to `calc_health` and the parameter to `health`. Both are purely local, so no caller or serialized field is affected. I am leaving the public names (`SeetHealthbar`, `cur_hhealth`, `Healthbarr`) alone. Other scripts or scene wiring may refer to them, and that would need checking before any rename.

Behaviour stays identical. That includes the existing quirk where, once scale x reaches zero, later hits keep restarting `wait`. The same cleanup goes to the local names in Traffic (`see_target` becomes `max_turn`, `child1` becomes `child`) and to the `LevelRarningText` field in ObjectCounterTruck. That field is private, so renaming it probably touches only that class, though it is worth confirming. A test should check that the healthbar scale after each hit still equals remaining health divided by max.